Several parts of the HTTP helper misbehave. Putting User-Agent, Referer, Content-Type or Accept in Heads makes the request fail instead of overriding the value the helper set. An upload form value that contains '=', such as base64 "YQ==", loses its padding. An async request that hits an error status or a network failure never calls the caller's callback; the exception escapes on a pool thread. The file part of an upload should carry exactly the bytes read from the file. Heads entries should win for every header, and async failures should reach the callback with the status code.

In the Heads loop, each entry is written through _request.Headers: the indexer when the header already exists, otherwise added. That works for ordinary headers. HttpWebRequest refuses restricted headers through the collection and wants its typed properties. The helper itself sets UserAgent, Referer, ContentType and Accept through those properties just above, so a user who overrides any of them in Heads gets an exception rather than their own value. I will compare the key case-insensitively, route those four names to the same properties, and leave every other key on the existing overwrite-or-add path with its original spelling. Because the loop runs after the defaults are set, the Heads value still wins, which is what the comment promises.

In PostFile, each form pair is split on '=', and the value is read from index 1. "k=YQ==" yields "k", "YQ" and empty strings, so the trailing padding disappears without any error. Splitting with a limit of 2 keeps everything after the first '=' as the value. A pair with no '=' still has only one element and still throws IndexOutOfRangeException, as the comment already warns. I am keeping that behaviour rather than quietly changing what malformed input does.

Also in PostFile, bs is sized to the file length, and the read loop appends each read into ms. The file part, though, sends bs, which holds only the last buffer fill and is always the full file length. If a read returns fewer bytes, the unfilled tail or stale data goes out. Sending ms.ToArray() sends exactly what was read. The read loop itself can stay as it is.

The async path is the most serious. EndGetResponse calls request.EndGetResponse inside the AsyncCallback, on a thread-pool thread. A 404 or a connection failure throws WebException there. Nobody can catch it, so the caller's callback never runs, and probably the process goes down with an unhandled exception. I considered rethrowing or storing the exception somewhere for later, but the only channel back to the caller is am.DoAction. So I will catch WebException, build a PageInfo, and set HttpCode from we.Response when it is an HttpWebResponse. With no response it is left at its default, which should be 0; I still need to confirm PageInfo's default. Html gets we.Message, mirroring what the comment says GetHtml fills in before it rethrows. Then I return before touching the response stream. Other exception types are not caught; only the WebException case is described. The doc comment on the method needs to say what the callback now receives.

A related small fix sits in another file: the input-value regex should escape the field name so names with regex characters match literally.

The tests should pin each behaviour against the loopback server. That server needs a route that echoes the user agent, the Referer and the content type. Setting all three in Heads on a POST should come back verbatim. An upload with "k=YQ==" should show the value "YQ==" in the echoed body. BeginGetHtml on a missing path should invoke the callback within a timeout with HttpCode 404, rather than hanging.